In list mode, typing "ALL" or "AL" into the instrument lookup no longer offers the "All" entry, because the match is case-sensitive. Updating text box visibility can also fail when no data provider is set. Both should behave sensibly.

The visibility check reads `DataProvider.SelectedInstruments.Count` before it tests whether `DataProvider` is null. That null test sits only in the last alternative, so it comes too late. In list mode with no provider, this throws. I'll move the null test ahead of the count and keep the rest of the condition. With no provider, the text box just stays visible, and `IsAllSelected` is then only read when a provider exists.

The "All" offer uses `"All".Contains(patern)`, which is ordinal and case-sensitive. The other lookup control notes that its text box is upper-cased, and this box probably is too. So "A" and an empty pattern match, but "AL" and "ALL" do not. I'll switch to `IndexOf` with `OrdinalIgnoreCase` and apply the same fix in the sibling control. Tests should check that "", "a", "LL" and "ALL" all offer the entry and "X" does not, and that visibility with a null provider in list mode does not throw.